The PDF rendering code that draws text, emboss and engrave shadows, justified word spacing and paragraph borders is hard to read and review. Local variables carry throwaway numbered names such as brush1, brush2, pdfFont1, strFormat1, bound1 and bound2, and one is misspelled (prviousSpace). Readers cannot tell at a glance which brush draws the gray shadow or which format is the typographic one. Please give these locals descriptive names that say what each holds, and tidy the odd indentation in the paragraph-border code. The PDF output must stay exactly the same.

In the text-drawing routine, the emboss and engrave branches each make a gray PdfSolidBrush called brush1. They draw the text offset by DEF_EMBOSS_ENGRAVE_FACTOR, down-right for emboss and up-left for engrave. Later, a StringFormat built from StringFormat.GenericTypographic is called strFormat1. It gets MeasureTrailingSpaces and NoClip, and it sits beside the caller's strFormat, so the two names differ by a single digit even though they mean different things. The per-token drawing, the "under" text after a word and the space drawn across each justified gap each declare their own pdfFont1 and brush2. In the paragraph-border code, the misspelled prviousSpace sits next to bound1 and bound2, and one assignment is indented one level deeper than the code around it.

None of this is a functional bug. The numbered names make a reader look back at each declaration to learn what it is. The nearness of strFormat to strFormat1 is the real risk, because passing one where the other is meant would quietly change clipping and trailing-space measuring. So I'll rename by role. The gray brush becomes shadowBrush. The typographic format becomes typographicFormat. The per-block PDF font and brush become pdfFont and pdfBrush. In the border code, prviousSpace becomes previousSpace and bound1 becomes firstLineBounds.

One more thought about strFormat1. I could fold it into strFormat, but that would change behaviour. The routine clears LineLimit on strFormat and keeps using it for MeasureString and DrawStringBasedOnCharSpacing, while the typographic format carries different flags. They must stay separate. The same goes for the local pdfFont/pdfBrush pairs. Each sits in its own block and is built from a different font or colour source: localNormalFont with textColor in one place, localFont with GetTextColor(charFormat) in the others. Sharing one instance would change what gets drawn, so each block keeps its own declaration, just under a clearer name. Because the blocks are sibling scopes, reusing the names pdfFont and pdfBrush is fine in C#. Still, I need to check that no enclosing scope in the method already declares those names, since that would be a compile error.

The one spot that needs care is bound2. It is just a copy of ltWidget.Bounds, used only for its Bottom. I want to drop it and compute the height from the existing bound variable, which the enclosing condition already compares against the first child's Y. That only keeps behaviour if bound holds ltWidget.Bounds at that point. It probably does, but I'll confirm where bound is assigned before relying on it. If it turns out to be something else, I'll read ltWidget.Bounds.Bottom directly instead. While there, I'll fix the stray indentation.

The same kind of renaming is going on in sibling rendering files: child widgets in the draw loop, the watermark image stream, fill-rect percentages and the following inline widget. So this file should use the same descriptive style. SkipHorizonatalBorder is also misspelled, but it is a member on paraInfo, not a local, so renaming it reaches beyond this method and I'll leave it alone.

For verification, the test is that output does not change. Documents with embossed and engraved text, small caps, justified lines with underlined spaces, and paragraphs with borders that continue from a previous page should produce the same PDF content as before. The border case matters most. It should include paragraphs where SkipTopBorder is set with and without SkipHorizonatalBorder, so the top position and height of the border rectangle are pinned down.